In the migration step that fixes the misspelled "KeepDateAndRemoveStructure" behaviour node, the local variable names don't match the nodes they hold. The variable holding the "KeepDataAndKeepStructure" node is named as if it held "KeepDataAndRemoveStructure", and the correct "KeepDataAndRemoveStructure" node sits in a variable with a "2" suffix. The code already works, but the names invite someone to repoint nodes at the wrong behaviour later. Each variable should be named for the node it actually holds, with no change in behaviour.

Right now the step looks up the migration-behaviour nodes under the root of targetNodeSet by name, using the kMigrationBehaviour parent relation. The first lookup fetches "KeepDataAndKeepStructure" but stores it in keepDataAndRemoveStructure. The correctly spelled "KeepDataAndRemoveStructure" node ends up in keepDataAndRemoveStructure2. The loop then repoints every node whose behaviour is keepDateAndRemoveStructure to keepDataAndRemoveStructure2. That is the right target, so the logic is correct. A reader who trusts the names, though, would reach for the unsuffixed variable and silently migrate data to "keep structure" instead of "remove structure".

The fix is purely a rename. The first variable becomes keepDataAndKeepStructure, the suffixed one takes the plain keepDataAndRemoveStructure name, and the SetNode call in the loop uses the renamed variable. I am not changing which names are looked up or the order of the lookups. I am also leaving the comment about the misspelled node and the rule that deletion happens after the loop as they are.

I need to search the rest of the method for any later use of either old name. The unsuffixed name would now bind to a different node, so any leftover reference would silently change meaning rather than fail to compile. A removed keepDataAndRemoveStructure2 would fail to compile, so that one is easy to catch. A test should check that after migration, nodes that held the misspelled behaviour reference the "KeepDataAndRemoveStructure" node and not "KeepDataAndKeepStructure".